The profile settings form declares its main controls under designer defaults: button1, label1, button2, panel1, piTabControl, piTabPage1 to piTabPage5, tabControl1, tabPage1 to tabPage4, titlePanel1 to titlePanel10, button12 to button14. The code-behind reaches some of them only through aliases that give them real names, and the profile combo box goes by an unclear name. This makes the form hard to read and easy to break. The main buttons, tabs, tab pages and title panels should have descriptive names of their own, with the same behaviour as before.

Right now the form's field declarations use generic names for the controls that shape it: the OK button is button1, the profile label is label1, the add and rename profile buttons are button2 and button3, and the bottom panel is panel1. The outer tab control is piTabControl with pages piTabPage1 through piTabPage5. The inner PDF tab control is tabControl1 with tabPage1 through tabPage4. On top of that there are ten numbered TitlePanel fields and three numbered buttons, button12 to button14. Another partial of the class covers some of this with expression-bodied aliases: profileTabControl points to piTabControl, documentTab to piTabPage1, pdfTabControl to tabControl1, and so on. BLvrHNUe7B points to profileComboBox, a name that is unclear.

The aliases give each control two names, and only one of them means anything. A reader of the designer code sees piTabPage3 and has to look in another file to learn it is the actions tab. Anything that finds controls by field name through reflection, such as the form tests, sees only the generic name. I would rather the fields carry the meaningful names and the aliases go away. Keeping the aliases and only tidying comments would leave two names for one control.

So I rename the fields in place: button1 becomes okButton, label1 becomes profileLabel, button2 becomes addProfileButton, panel1 becomes buttonPanel, button3 becomes renameProfileButton. The tab fields take exactly the names the aliases already used: profileTabControl, documentTab, savingTab, actionsTab, imageFormatsTab, pdfTab, pdfTabControl, pdfGeneralTab, pdfCompressionTab, pdfSecurityTab, pdfSignatureTab. That keeps every existing call site that went through an alias valid once the alias block is deleted. The title panels follow their tabs: documentTitlePanel, savingTitlePanel, actionsTitlePanel, imageFormatsTitlePanel, pdfTitlePanel, and then pdfGeneral, pdfCompression, pdfSecurity and pdfSignature title panels. titlePanel10 becomes actionTitlePanel. button12, button13 and button14 become deleteProfileButton, saveAsDefaultButton and helpButton. I leave the many label, textBox, checkBox and groupBox fields alone for now to keep the change reviewable.

One naming hazard: actionTitlePanel and actionsTitlePanel differ by one letter. I should check which panel titlePanel10 really heads before settling on that name, because a mix-up compiles either way. Then there is the BLvrHNUe7B alias. It has no matching rename, since profileComboBox already has a good name. Its users, such as the profile selection handler that reads SelectedIndex, need to refer to profileComboBox directly. The check that returns early when SelectedIndex is below zero keeps its meaning.

Other places have to follow. InitializeComponent constructs and configures every one of these fields, so each assignment, property setting, Controls.Add call and event hookup there must use the new names. Every event handler subscription on the renamed buttons has to survive too. If the designer keys resources or the Name property off the field name, those strings should be updated as well, and I still need to look at that. The alias block for the tab pages and tab controls gets deleted, but the dialog aliases such as stampColorDialog stay.

For tests, the form tests fetch controls by field name through a reflection helper. The one that clicks button1 to commit the profile edits must now ask for okButton. A string lookup fails only at run time, so the test run is what proves the rename is complete. It should still pin down that switching profiles keeps the title template and that clicking OK writes "Report" into the Office profile's TitleTemplate. I should also search the tests for the other old names as strings.